The child-record helpers reach the people service through their own `People` handle instead of the shared service access the rest of the app uses. They should go through the shared services so that loading a child's guardians and the guardian candidates always uses the same configured people client as every other feature.

Today `ChildRecordApi` calls `People.CallAsync` directly. It does this for "children.list" when loading guardians, and twice for "people.list" with scope "parent" and scope "external", which run together under `Task.WhenAll`. I want each of these calls to resolve the client through `Core.Svc.People` at the moment of the call. I am not keeping a local alias, because an alias probably keeps whatever client existed when it was captured. That client can go stale if the services are reconfigured or the backend is restarted, as the test harness does. Only the lookup changes. The result handling stays as it is: Guardians stays null on failure, becomes an empty list when the child is missing from the list, and candidates are still keyed by user id.

Other uses of the bare `People` reference across the project still need a look so they get the same treatment. Some tests assumed exact seeded result lists, such as exactly "Isla Brown" and "Noah Evans", or exactly two register rows. Those tests need loosening to containment checks, or to compare against a captured count. A test should pin that guardian loading and candidate merging still work through the shared client, including the dedup when someone is returned by both scopes.